The maintenance contract form has three problems. Using the navigation buttons to move to another contract still shows the contract the form was opened with. When copying the form fields into the contract fails, for example because a combo has no selection, the error is shown to the user but the save goes ahead anyway. Double-clicking an order to edit it reloads the whole contract from storage, which throws away any unsaved edits on the form. Navigation should show the selected record, a failed field copy should stop the save, and editing an order should only refresh the contract's orders.

The load routine checks only whether `_maintenanceContractId` is non-empty. If it is, it fetches the contract through `_fdm.GetMaintenanceContractById`. The navigation buttons put another record into `_maintenanceContract`, but the id still holds the original contract, so every load overwrites the navigated record with the first one. I will fetch only when `_maintenanceContract` is still null. That way a record already placed by navigation is shown as it is. Clearing or updating the id inside the navigation handlers would also work, but it spreads the fix across more places. Keying the fetch on "no contract held yet" keeps it in one spot.

`EndEdit` wraps everything in a try/catch that calls `AppHelper.ShowException` and returns normally. `Persist` calls `EndEdit` and then carries on to save. The most likely failure is the casts of `cbRentalKind`, `cbstatus` and `cbLevel` `SelectedValue` when nothing is selected. In that case the user sees an error and a half-copied contract still gets saved. I will rethrow from the catch in `EndEdit`, so the exception reaches `Persist`'s own try block. Persist probably reports it there, but that still needs checking so the user does not get two dialogs and the save path really does stop. Any other callers of `EndEdit` also need a look, because they now receive exceptions. The comments next to the casts and in `Persist` must be updated to match.

In `gvOrderIndex_DoubleClick`, replacing `_maintenanceContract` wholesale discards the user's edits. I will fetch a fresh copy using `_maintenanceContract.Id`, which is the record actually on screen after navigation, not the original id. Then I copy only its `ContractOrders` across and call `gvOrderIndexRefresh`. If the fetch returns null, the current object is left untouched.

Tests should cover three cases. After navigating and reloading, the displayed record is the navigated one. With an empty combo selection, `Persist` does not save. After an order edit, unsaved field changes survive while the order list reflects the edit.